On the train upgrade screen, a player who cannot afford a parameter upgrade has no way forward. Offer that player an upgrade by watching a rewarded video, when one is loaded. Also, the first time the screen opens, grant a bonus on one random parameter that is not yet maxed. This improves progression and engagement.

Right now the screen's refresh loop just inits each parameter row with the param, the player's coins and a callback that re-shows the screen. Price is already computed per row but only used inside the row. I want each row to also know whether the video route applies. That is the case when price exceeds coins and the plugin reports a rewarded video loaded. So I pass that boolean in right after Init, and the row stays in charge of how it shows the option. Because the callback re-runs Show, the flag is recomputed after every change.

For the bonus, I pick from rows whose param is non-null and whose Value is below MaxValue. A maxed param can't use it. The pick is gated on isFirstTimeScreenOpened so re-shows don't hand out more bonuses. I skip the pick if nothing qualifies, which avoids an empty Random.Range. Tests should pin three things: the video flag follows both conditions, the bonus goes to a non-maxed row, and the bonus is given only on first open.